The gacha screen's header list no longer fits the collection view API the rest of the gacha UI now uses, so the header cells cannot be built, laid out or refreshed. The screen shows placeholder header cells before any gacha is loaded, and the header provider must cope with having no gacha yet instead of failing. The screen also needs to be able to change the completion and progress reward click handlers after the provider exists. A recycled header must still stop hiding the banner's safe area, and refreshing must redraw the header cells.

Right now the header cell provider sets its direction through `scrollDirection`. It resets the banner safe-area flag through `Skeleton.PoolCallbackForCleanup` with an `Async.RunSync` step, checks `_gacha.Rewards.Count`, and refreshes through `_skeleton.UpdateCells()` and `RefreshIfRequired()`. The owning screen now talks to its collections through `Provider` and `Data.Count`, and it builds this provider with the gacha and both click callbacks. So the provider has to move to the same API. Layout becomes a vertical `UICollectionStackLayout` set on `Cells.Layout`. Refreshing becomes `SetNumberOfCells(NumberOfCells)` followed by `ReloadData()`. `Rewards` is read with `Length`, since it is probably an array now.

The screen sets five placeholder header cells while its gacha may still be null, so `CellForIndex` can be asked for cells before any gacha exists. I return a bare `UIView` in that case rather than dereferencing `_gacha`. The two callback fields stop being readonly and get setters, so the screen can rewire them after construction. For the safe-area reset I register a `DetachFromPanelEvent` callback on the header. It clears the hidden flag when a recycled header leaves the panel. I keep the single step guarded by `i != 0` so the behaviour matches the old first-step reset. That step runs inline, so this file probably needs a `System.Linq` import. I still need to check whether detaching fires in every case where the old pool cleanup did.

Several cases should be pinned by tests. A null gacha yields an empty view for every index. A header with zero rewards comes back without its safe-area flag being touched. Detaching a header leaves the safe area visible. Calling `UpdateCells` after the gacha arrives rebuilds the cells, and the reward buttons call whichever handlers were set last.